The quick-sale screen's test suite leaves several keyboard paths untested. Nothing checks that F9, used outside a sale, records a cheque collection: the cheque with its number and amount, and a collection document tied to the chosen customer. Nothing checks that the F3 search dialog can put a product into the basket. Nothing checks that the F5 discount menu applies a typed amount or rate and that the saved document keeps the discount. These are everyday cashier actions, so a regression in any of them would be costly. Please add tests that cover all three.

The quick-sale tests drive the form mainly through Press, which types text, sends a key, and answers any dialogs that open in turn with callbacks such as Customer("QS1"), Pick(...) or an inline lambda. An existing test already sells on account. It creates customer QS1 inline when the customer is missing and then looks up the id. Three more flows need coverage: the F9 collection path ending in the cheque dialog, the F3 product search, and the F5 discount menu.

One of the new tests needs QS1 as well, so I am moving the "create once, return id" logic into a static Customer() helper. The on-account test will then call Customer() instead of holding its own copy. The name overloads the existing Customer("QS1") dialog answerer. That is fine because the signatures differ, and the helper's summary makes clear which is which.

For the cheque test, the F9 collection needs a safe that accepts cheques. I will create a TBL_KASA named "Çek Portföy" with Kasa_Cinsi = 3 only if one does not exist yet, and give it the main currency and the active branch. My reading of the prompts is that they ask for the customer, then the direction (Resources.Tahsilat), then the kind (Resources.EvrakTurleri_CekSenetTahsilat), then the safe, and finally open the cheque dialog. Inside that dialog I fill txtCekNumarasi and txtBanka, then reflectively invoke its private Screen_KeyDown with F1 to confirm. Raising a real key event is less reliable in a test host. I assert that TBL_CEKSENET "C-1001" exists with a Tutar of 50. I also assert that the latest TBL_EVRAK of type CekSenetTahsilat belongs to the customer and totals 50. Taking Last() assumes the query preserves insertion order, which probably holds for this DAO. The cheque number has to stay unique across runs; if the database is not reset between runs, Single would fail, and that needs a look.

For the search test, F3 opens a dialog whose product list loads asynchronously. I set metroTextBox to "110" and poll the private Products property with Application.DoEvents, stopping after at most 20 seconds. Then I select the matching row in metroProductList by its first visible cell and invoke ProductSearch_KeyDown with Keys.F13. The form appears to use F13 as its internal "choose" key, and I need to confirm that it does. The assertion is that the basket holds exactly one line, with StokKod "110".

For the discount test, rate discounts only reach products whose OtomatikIndirimAktif is set. I switch that on for products 100 and 110, call Workspace.Refresh, and commit. Typing "10" and pressing F5 opens contextDiscountMenu. Clicking a real menu item is awkward in a test, so a new Click helper closes the menu the way a real click would, then invokes the private handler toplamİndirimToolStripMenuItem_Click. The handler prompts for the kind, which I answer through Answering with Pick(Option_IskontoTutar) or Pick(Option_IskontoOran). The amount case should reduce DocumentMainTotal by exactly 10. The rate case should set IndirimOranS to "20" on every line and leave the total below before − 10.

After saving with F1, the document found by form.RecentDocumentId must carry that final total, and Toplam_Iskonto must equal before − total. That last check is the important one, because it pins down that the discount survives into the saved record and is not only a figure on screen.